Several test classes each carry their own private copy of the routine that swipes the camera until the crosshair is on a target, with small differences between copies. The wave-mode supply-drop test also skips real play by applying damage directly. I want one shared aiming helper that every test uses, so that tests can aim and shoot the way a player does.

This test class has a private static AimAt that runs up to ten rounds. In each round it measures the yaw and pitch between the camera's forward and the target, and returns once the turn is under 0.01. Otherwise it sends a one-finger Began/Moved/Ended touch sequence from (300, 300), scaled by degrees per pixel. That scale comes from FrameTime, the field of view and the SniperCameraSense pref. At least two other test classes hold near-identical copies, each written a little differently. Now a wave-mode test needs to aim at the supply crate and fire, which would mean a fourth copy.

I'm moving the helper into the shared test base as a protected static AimAt, next to Wait, and deleting every local copy. This class keeps calling AimAt by the same name, so its tests need no other edits. The pixel-per-degree formula has to stay exactly the same, since the tests depend on landing within 0.01. The supply-drop test should then pin down that a real shot at the crate still grants the 200 cash and counts the drop.